Signing in as a second account on a device that already has saved credentials leaves the old account in place, so the wrong user is reported as signed in. Saving credentials should replace whatever was stored, so that switching accounts works.

In the Droid account store, SaveCredentials builds an account, adds the password property and saves it with AccountStore.Create(_context).Save under "PrivoFen". It never clears an earlier entry, so after a second login GetUsername can still return the first user. The account store test in this file works around that today: before saving, it loops calling DeleteCredentials while GetUsername is non-null. That loop hides the bug rather than catching it. My fix is to call DeleteCredentials in SaveCredentials, just before Save. Then a save always overwrites, whether or not an account is already stored. I'd rather do that than have callers clear the store first, because the login path shouldn't need to know how storage works.

The tests should then prove the overwrite happens. In the account store test I replace the cleanup loop with a save as jane@acme.example followed by a save as sam@summit.example. It then asserts that the username and password are sam's, and that DeleteCredentials then clears the store. In the main page test, after loading as jane, I load again as sam. I wait until activity.IsNavigating() is false, because MainPage is already a MasterDetailPage. Then I assert GetUsername returns sam.